The generated deserializers for packet classes such as CG_GUILD_APPROVE_RESERVE are hard to read and review. Their locals carry opaque names like num, num2 and num3. One local is copied into a second that serves no purpose. There are redundant casts around the length prefix and the length argument. Anyone checking how a message body is bounded, or which key byte selects which field, has to decode the variable names first. I want these methods rewritten so their intent reads plainly, with exactly the same parsing behaviour. The other packet classes should be cleaned up the same way, so the style stays consistent.

Each class has three read paths: Deserialize, DeserializeLengthDelimited and DeserializeLength. Deserialize reads key bytes until ReadByte returns -1. DeserializeLengthDelimited reads a UInt32 prefix, adds the current position to get an end limit, and loops while the position is below it. DeserializeLength computes the limit as the position plus the int length. Both bounded forms throw EndOfStreamException on a premature -1. After the loop they throw InvalidOperationException("Read past max limit") if the position does not land exactly on the limit. In this class, key bytes 8, 16 and 24 dispatch directly to fields. Any other byte goes through ProtocolParser.ReadKey, then the field-0 check, and the rest of the key handling continues past the lines I'm touching.

The whole problem is naming and noise. The byte read is the first byte of a key, so I'll call it keyByte. The computed end is a limit, so I'll call it limit. The intermediate copy (num2 in one method, num3 in the others) is just an alias of the byte. I'll compare keyByte directly in the 8/16/24 chain and pass (byte)keyByte to ReadKey.

I considered restructuring the nested if-not-equal chain into a switch, which the shape of the code invites. I'm holding back on that. The goal is a rename-only edit that can be verified mechanically across many files. Reshaping control flow would make each file's review heavier and risk altering fallthrough or skip order.

On the casts: (long)((ulong)ReadUInt32(stream)) becomes an implicit conversion of a uint to long. That zero-extends, so the value is unchanged. In stream.Position + (long)length, Position is already long, so the int is promoted either way. A negative length still yields a limit before the current position. The loop doesn't run, and the equality check behaves as before. A zero-length prefix still produces a limit equal to the position, leaving fields unset. The comments already describing these cases stay put, but the one saying a negative length passes the position check is not true: the position is not equal to the limit, so InvalidOperationException is thrown.

The same rename has to go through the sibling classes, such as CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP, CG_GUILD_INVITE and CG_REQ_CHESSBOARD_INFO, so the codebase reads uniformly. Any that I don't touch should probably get the same treatment later. Tests should pin behaviour rather than names:
- round-trip messages with fields 1–3 set;
- an unknown field is skipped;
- an empty length-delimited body;
- a truncated body raises EndOfStreamException;
- a length that ends mid-field raises "Read past max limit".
These should pass identically before and after the cleanup.